In the method that reads an application's config value from Sys_App_Config, the scalar result sits in a local named obj. That name tells a reader nothing about what the value is. Give it a name that says it holds the app config, so the lookup and decrypt-or-return logic reads clearly. Behaviour must not change.

The method builds a select of Constants.Sys_APP_CONFIG.APP_CONFIG filtered by APP_ID and runs it through ExecuteScalar on mGARRERIAMain.DbMain. It keeps the result in obj. If obj is not null, it returns Functions.Decrypt(obj.ToString()) when iscrypt is true and obj.ToString() when it is false. Otherwise it returns string.Empty. The comments already describe the null and DBNull cases and when iscrypt may be false. The only thing that hides intent is the variable name, so I am renaming obj to appConfig, matching the column it is read from.

This is a rename local to one method, so no callers or other files are affected. The null check and the DBNull case stay exactly as they are. A DBNull still gets its text form, which I leave alone here. Existing tests, if any, should still hold. No row gives an empty string, a stored value with iscrypt false comes back unchanged, and an encrypted value with iscrypt true comes back decrypted.